Encrypting or decrypting with the built-in default key fails: when no key is supplied, the TripleDES routines end up with a key the provider rejects as the wrong size. The default-key path should work in both directions, so values encrypted with it can be decrypted again.

In both the encrypt and decrypt methods, the else branch builds keyArray straight from the UTF-8 bytes of the fallback string "CIPHER_KEY_PLACEHOLDER" and passes it to a TripleDESCryptoServiceProvider. That string is 22 ASCII characters, so 22 bytes. TripleDES accepts only 16- or 24-byte keys, so assigning this key throws. The other branch, which is probably used when a key is provided, is not part of this problem.

I pad the fallback string to 24 characters with PadRight so the key has a valid length. Deriving the key by hashing would also work, but it would change the key bytes more than needed. Padding to 24 keeps the existing characters as the first part of the key. The same edit must go into both methods, or encrypt and decrypt would use different keys. PadRight never shortens a string, so a fallback longer than 24 characters would still be invalid. That is acceptable for this fixed literal. A test should encrypt and then decrypt a value through the default-key path in a round trip, with no exception, and get the original text back.